The generated equality-comparison methods in the source-generated class code name their pointer-comparison locals inconsistently, and the names say nothing. One class uses v0, v1, v2, another subequals0, another predicate0, another inner1 to inner3, which even counts downward. Someone reading or diffing these methods cannot tell which local belongs to which field without tracing the call that sets it. I want each of these locals named after the pointer field it compares, and named the same way in every generated class. The generated code should read clearly and diff cleanly across classes, and its behavior must not change.

In the equality method here, each pointer field (m_CorrespondingSourceObject, m_GameObject, m_PrefabInternal) is passed to EqualityComparisonHelper.MaybeAddDependentComparison together with the comparer. The nullable result goes into a local, v0, v1 or v2. That local is checked with IsFalse, which skips the rest of the block, and with IsNull, which sets result to null. The other classes follow the same pattern under different prefixes, so the naming convention differs from class to class. It does not follow the structure of the code.

The simplest consistent scheme derives the name from the field. Drop the m_ prefix, lower-case the first letter and append "Comparison", giving correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. Counter-based names could also be made uniform, but they would still say nothing about the field, and they break whenever fields are reordered. Field-based names are unique within a method as long as field names are unique. They stay stable across classes that share the same base fields, which makes cross-class comparison trivial. One possible problem: a derived name could clash with another local in the method, such as result, equals, equal, flag or otherT, or with a parameter like comparer. The "Comparison" suffix probably avoids that, but I should check. I also need to see whether any class holds a pointer field whose stripped name is a C# keyword.

The rename has to reach every generated class that has dependent comparisons, not only this one. Where the remaining locals such as result, equals, equal and flag still differ, I leave them alone. Behavior must not change: the order of MaybeAddDependentComparison calls, the short-circuit on false, and the sticky null all stay the same. A test should compare two instances where a pointer comparison returns null and check that the result is null. It should also check that a later scalar mismatch still returns false, and that matching instances return true.